The pearls menu sizes its per-clam arrays with a hard-coded 10, so the number of clams it can track is fixed in several places. The capacity should come from one shared limit, so that changing the clam count cannot leave some arrays too small and cause out-of-range failures.

In MenuPearls, four per-clam arrays are each allocated with a literal 10: clamNodes, validLevelCount, clamNodesValid and clamIndex. They describe the same collection of clams, yet nothing ties their sizes together. If the clam count ever exceeds 10, or one literal is edited and the others are not, indexing by clam will probably overrun one array while the rest look fine. I am sizing all four from a single clamMax value so the capacity lives in one place. tempBools also has length 10, but I am not sure it is indexed per clam, so I leave it alone rather than tie it to a limit it may not belong to.

Other code still needs a look. Any loop bounds or checks that use 10 or a clam count when walking these arrays should read the same limit, and clamMax has to be declared, probably as a constant in this class. A test should check that each per-clam array is clamMax long and that filling every clam slot up to that limit throws no index error.